The journey-point conversion still checks for a map-point type that the API's StopPointType enum does not define; that enum names it MapCoordinates. Map-coordinate stop points must become coordinate-only journey points again, and the conversion must compile against the API DTOs.

The conversion compares stopPoint.Type against StopPointType.MapPoint from PELVARA.Api.DTO.Journey. That enum defines BusStop, Address, POI and MapCoordinates, so the name no longer matches anything. The project is moving from the Bob DTOs to the Api DTOs, for example for BackendError, so this check probably still follows the older naming. The fix is to compare against MapCoordinates. Only the enum member changes. The ternary keeps its shape: map points keep only latitude and longitude, and every other type is cast to JourneyPointType with its Id and Name.

That cast depends on the two enums having matching values, as the comment says. The API enum is also gaining MyPosition and CensoredPoint. JourneyPointType still needs a look to confirm it has matching members at the same positions. A test should check two things. A MapCoordinates stop point gives a coordinate-only point without Id or Name. Each other type gives a JourneyPointType with the same numeric value and keeps its coordinates.